The cashout plan build has three inconsistencies. First, filler entries created for missing month keys get an empty monetary code id, while the other entries are labelled "Commited". Second, when the planning period is quarterly, months are snapped to quarter starts but the year is not adjusted when a start month moves forward. That shifts values into the wrong year. Third, currency conversion skips negative values, so they keep their original currency. All entries should be labelled the same way, quarters should land in the correct year, and every nonzero value should be converted.

Three separate problems need fixing. When mvHash has no entry for a key, the code makes a CashoutValue with MonetaryCodeId set to "". Its own comment admits this differs from the entries created further down with "Commited". Any consumer that groups or filters by code id therefore treats these fillers as a different category. The fix is to set "Commited" here too. In quarter mode, AdjustMonthsToQuarters rewrites startMonths in place but leaves yearMonths alone. If a month snaps to a quarter start that is numerically greater than the original, probably because the fiscal quarter began in the prior calendar year, the matching year has to drop by one. I keep a copy of startMonths before the call, compare it element by element afterwards, and decrement yearMonths[k] wherever the new month is greater. This assumes yearMonths and startMonths are index-aligned and equal in length. That is worth confirming, along with whether AdjustMonthsToQuarters ever changes startMonths.Count.

In the currency block, the condition v > 0 skips negative values. They stay in their own currency while positives are converted to the reference currency, which mixes currencies in one dataset. I change the test to v != 0.0 and keep the Double.MinValue and DateTime.MinValue guards. Tests should cover three things. A filler entry should carry "Commited". A quarter plan whose fiscal year starts mid-calendar should get the right year for an early month. A negative value should come out converted while zero stays untouched.